On the Form PF liquidity fund filing (Section 3, Item A), Question 54's sub-answers are handled backwards. Part (b) asks whether the fund meets the diversification, credit quality, liquidity and maturity conditions of Rule 2a-7. It should only be asked, and only appear in the generated filing, when the fund answered "No" to part (a), the risk-limiting condition.

Today the form shows the table and the report emits those four answers only after a "Yes". After a "No", they are dropped. This produces filings that are wrong on exactly the funds where the detail matters. The form, the report and the tests should all follow the "only after No" rule.

In the translation step that builds each liquidity operational info entry, `ComplyRule2a7RiskCondition` is set from the local `doesFundComplyWithRule2A7RiskCondition`. The four sub-condition pairs are gated on that same flag being true. Each value is taken from the fund's nullable property, with a null falling back to false. Each `...Specified` flag is true only when the risk condition holds and the property is non-null. When the fund does not comply with the risk condition, every sub-condition is forced to false and marked unspecified. The serializer then probably leaves them out of the output.

That is the wrong way round. Question 54(b) exists to explain a "No" to 54(a): if the fund does not meet the risk-limiting condition, which of the component conditions does it meet? A fund that answers "Yes" has nothing to break down. The UI callback for Question 54 has the same inversion. It makes the fixed table visible when `CheckedIndexValue == 0`, the "Yes" option, so users are only asked part (b) in the wrong case.

The fix is to negate the gate in all eight places: the four values and the four `Specified` flags. Everything else keeps its current shape. The null-coalescing to false stays, and `Specified` still requires a non-null stored answer. I considered hoisting a single "should report sub-conditions" local and using it in all eight expressions. That would reduce the chance of the pairs drifting apart again. Still, a plain negation of the existing local reads directly against the form's wording, and I prefer a minimal, symmetric edit here. The UI callback gets the matching change: show the table at index 1 ("No"). Its comment should be rewritten so it no longer says the table hides on "No".

The edge case to watch is how `doesFundComplyWithRule2A7RiskCondition` is derived. If an unanswered part (a) collapses to false, then a fund with stale sub-condition answers would now report them even though part (a) was never answered. That derivation still needs a look. Also, stored sub-answers from a fund that previously answered "Yes" are not cleared by the UI. After this change they are simply not emitted while the risk condition is true, which is the desired filing output.

The tests have to move with the logic. Fixtures that set `DoesFundComplyWithRule2a7RiskCondition = true` and expected sub-conditions to flow through should now set it to false. The definition-level test that answers "Rule 2a-7 conditions" with Yes and then fills the table should answer No instead. A test should pin down both directions. With the risk condition false and mixed true/false/null sub-answers, each value passes through and `Specified` is true exactly for non-null answers. With the risk condition true, all four are unspecified regardless of what is stored.